On the statistics panel, a day-report update overwrites the subtitle with the "most days survived" text no matter which tab is open. If the user is looking at another tab, its subtitle is clobbered. The day-reports subtitle should change only while the Day reports tab is actually visible.

When a day-report notification arrives, the handler adds or updates the matching entry in dayReportEntries. It then always sets subTitle.text to dayReportsPreSubTitleText plus StatisticsController.controller.GetMostDaysSurvived() plus dayReportsPostSubTitleText. The comment even admits this runs whatever tab is open. subTitle is shared across tabs, so this leaves the wrong heading on the monster-kill or any other tab, and it also writes while the panel is hidden.

I'll guard only the subtitle write. It runs when the panel is shown and the Day reports tab is the active one. The code seems to mark the active tab by leaving its button non-interactable, so !dayReportsTab.interactable is probably the right check, but I still need to confirm how tab selection sets interactable. The MonsterKillUpdate case already checks shown, which fits. The entry update itself must still run unconditionally so the data stays current. I should also check that opening the Day reports tab sets the subtitle itself, so a tab opened later is not stale. A test should send a DayReport update with another tab active, or the panel hidden, and assert the subtitle stays the same. It should also assert the subtitle does update when the Day reports tab is open.